Sending approval notifications fails when the SMTP server does not offer authentication, for example an internal relay that accepts mail without login. If a username or OAuth token is configured, the sender still tries to authenticate, and the send breaks. Mail should still go out through such servers, and authentication should happen only when the server advertises it. Tests should cover the no-authentication case.

Right now the mail sender connects and then authenticates whenever a Token or NomeDoUsuario is set, no matter what the server answered to EHLO. A relay that doesn't advertise AUTH will probably reject that attempt, or MailKit will throw because no mechanism is supported, so the message never goes out. The fix is to check `cliente.Capabilities.HasFlag(SmtpCapabilities.Authentication)` before either authentication branch. I considered clearing the credentials in configuration instead, but the same account can point at different servers, so the server's capabilities are the thing to trust. When AUTH is offered, the Token-first, then username/password precedence stays exactly as it is.

To test this, the local fake SMTP server has to be able to reply to EHLO without the AUTH line. I'm giving `ServidorSmtpDeTeste` an `ofereceAutenticacao` constructor argument that defaults to true, so existing tests keep their behavior. In the approval-report theory I'm adding a null/null case: that server doesn't offer AUTH, and the test asserts that no AUTH command was recorded while the message still reaches bruno. The existing cases now assert that exactly one AUTH command was sent and that its decoded payload contains the expected credential, either the plain secret or the bearer token.